The tips window has two problems. Its "show tips" checkbox always saves 'N', so once a user unticks it, ticking it again never brings the tips back on the next start. The tips page is also written in UTF-32, which the browser does not read properly. Ticking should turn tips back on, and the page should display correctly.

Right now ChkShowTipsCheckedChanged runs on every change of chkShowTips, both check and uncheck, and issues a fixed "update sys_param_option set tips = 'N'". So checking the box again is silently ignored. The fix is to store the box's actual state, 'Y' when checked and 'N' when unchecked. I could branch between two literal SQL strings, but a single OleDbCommand parameter driven by chkShowTips.Checked is simpler and keeps one statement. The tips writer uses a StreamWriter with Encoding.UTF32 for tips.html. I'm switching it to Encoding.UTF8 so the browser control renders it correctly. The comments need updating to match both changes.

The existing test unchecks the box and expects 'N'. I'll extend it. After uncheck then recheck on the first form, the stored value must be 'Y'. Reading tips.html as UTF-8 bytes must contain "Mozilla Firefox" with ordinal comparison. Then a second start must show frm_tips. Unchecking there must store 'N'. A third start must not show the form. This pins the round trip in both directions, and I need System.Text for Encoding.